The beam telescope puzzle is in the wrong scene. Entering a1_infront_church from the bridge (door "bridge_start") currently sends Repin off to a1_coast_first through a "start_beam" door, and the moving telescope and its lever are set up there. The telescope belongs to a1_infront_church itself, beside the bridge. There the player should see the beam start, turn the lever to open the door, and then watch Repin walk through into a1_mansion_entrance. That makes the route from the bridge into the mansion match the story's layout.

Right now the moving telescope is built in the middle of the coast scene's builder. It comes right after the Flower and reuses that builder's sprite collection. Its comment says it is entered at "start_beam" via a1_infront_church's "mansionGoal". So a player arriving at the church from the bridge is redirected to the coast to find the beam, which is the wrong place. Moving the door routing around while leaving the telescope on the coast would only hide that. The cleaner fix is to give the telescope its own builder, BuildMovingTelescope, and call it from the a1_infront_church registration next to the "block" ability setup. The new builder needs its own StorySprites() collection, because it can no longer borrow the coast builder's `coll`. The coast builder then ends after the flower. The scene summary also needs updating: it should say the coast has one telescope and the beam telescope sits by a1_infront_church's bridge.

The risky part is geometry. The telescope uses the pivot (-4, 1, -2), and the lever's highlight is placed at the cursor's start. I still need to check that the church rig puts the startBeam target tile and the two door segments where the turned aim actually crosses them. I also need to check that the "start_beam" door and the mansionGoal detour are removed elsewhere. Other walks through this church probably now end at the route's own goal and not the bridge's, so tests that expected a stop in a1_infront_church (the Continue test, for one) will need updating.

The test should enter a1_infront_church with firstTime false and door "bridge_start". It should then wait for beam_loop, drive the lever with the arrows and Space until beam_activate, and check that "mansion_goal" is a goal linked to a1_mansion_entrance and that the beam achievement fires. Finally it should confirm that Repin, left idle, reaches a1_mansion_entrance.